The control-scheme setting on the pause-menu singleton is stored in a public field with a meaningless name, `ssss`. Player movement and the tests read it directly, so they are hard to follow. The field should have a name that says it holds the selected control type (1 or 2).

Today `GamePose` keeps the active control scheme in the public int `ssss`. `Start` loads it from PlayerPrefs under "Contype" with a default of 1. It is set to 1 or 2 when `ConType1` or `ConType2` is true, and it is saved back under "Contype" when `Selected == 3`. `Playermove` branches on `GamePose.I.ssss == 1` for the a/s keys and on `== 2` for left/down. The tests assert on the same field. The name says nothing, so anyone reading the movement code has to dig to learn what 1 and 2 mean.

I'll rename it to `ConType`, which matches the existing `ConType1`/`ConType2` bools and the "Contype" prefs key. I'm keeping it an int rather than turning it into an enum, so saved prefs and the comparisons keep working unchanged. The key string stays the same so saved settings still load. Every reader has to be updated with it: the four checks in `Playermove` and the asserts in `GameTests`. The tests should still show the value persisting across a restart and reverting to 1.